When thermal and OSD frames arrive quickly, a bitmap can still be handed back to the pool while the screen is painting it. This can produce corrupted frames or exceptions. Swapping in a new thermal or OSD frame must never recycle a bitmap that a redraw is still using.

For thermal frames, the swap locks on OsdImage, the very field it then reassigns. For OSD frames, it locks on OsdText, or on MyBitmapPool when OsdText is null. A lock taken on a reference that keeps changing does not exclude anything. A thread that arrives after the swap locks the new bitmap, while a painter may still hold the old one. The old bitmap then goes back to the pool mid-paint. The OSD path is also inconsistent, because it uses a different monitor depending on whether OsdText is null. A null OsdImage would make the thermal lock throw.

I want one stable object that never gets reassigned, and MyBitmapPool fits, since the swap is about returning frames to it. Both cases will lock on it. RedrawScreen still needs a look to confirm it locks MyBitmapPool and not the bitmaps themselves. A test should run swaps and redraws concurrently and check that no bitmap being drawn is returned to the pool.